The print dialog's CSV export and error/info messages refer to message types and rounding options by names that don't match the ones the shared PTS helper class uses elsewhere. The project's forms are inconsistent, with spellings like Err, ERR_, OK_Error, ROUND_DOWN, ROUND_Down, Kin and DECI1 all in use, and this file won't build cleanly against the helper. I want this file to use the same names as the rest of the project, so the export builds and behaves as its comments say. Quantities, unit prices and line amounts should be cut down, never rounded up. Errors and the completion notice should show the proper dialogs.

In this part of frmPrtDialog there are three kinds of PTS call. The catch block around the Excel cell formatting reports a COMException through PTS.ShowMsg with PTSClass.MsgType.Err. The CSV export cuts quantity and unit price with PTS.CKanmaDEC and PTSClass.MARUME.ROUND_DOWN. It builds each line amount with PTSClass.MARUMEKETA.DECI1. It then reports a file error with MsgType.Err and the finished export with MsgType.Inf.

The trouble is naming drift. The other partial files of the same form use their own spellings: ERR_, ROUND_Down, MARUME.Kin, MARUMEKETA.decNothing. frmKakeritsu has Yes_No, OK_Only, OK_Error, MARU_1KETA and MARU_4KETA. These can't all match one PTSClass. The names I'm moving the whole project to are MsgType.FreeError, FreeInfomation and DELETE確認, MARUME.DOWN, and MARUMEKETA.NORMAL and S3. I still need to open PTSClass and confirm these are the members it actually defines, spelling included; FreeInfomation has no second "r". I also need to check what MARUMEKETA.NORMAL means for digits. That way I know the line amount's precision matches what DECI1 was meant to give.

I could add the old names back into PTSClass as aliases so every form builds unchanged. But that keeps several spellings for one meaning, and a wrong alias could quietly change rounding. Using one set of names in every caller is clearer, and the compiler catches any I miss. So I'm changing this file and its siblings together: the Excel output, the PrintDocument page code, and frmKakeritsu's delete confirmation, info and error messages.

On semantics, the comment above the quantity and price cut says they are cut down to the configured decimals and never rounded up. MARUME.DOWN matches that intent. Every CKanmaDEC call in the export block uses DOWN, and the line amount appended to out_a and the value added to shokei come from identical calls. So what's printed and what's summed start from the same figure. The CInt conversion around shokei still rounds half to even, as its comment warns. That is a separate problem, outside what I'm changing here. The non-numeric branch still writes "-----" and adds nothing.

For messages, the COMException handler and the file-write handler become FreeError. They keep their existing text, including "ファイル処理エラーです。" plus the exception text and the "エラー" caption. The completion notice "出力完了です ！" under "エクスポート処理" becomes FreeInfomation. I need to check that these types show an OK-only dialog with the right icon. The return value isn't used in any of these calls.

A test should export a small job to CSV. It should include quantities and prices with more decimals than _SURYOKETA and _TANKAKETA allow and confirm they come out truncated, not rounded. It should check that each line amount follows the NORMAL digit setting. It should include a row with a non-numeric quantity and confirm it writes "-----" and leaves shokei unchanged. Forcing the output file to be unwritable should produce the error dialog. The form should build with no references left to the old enum names.